Dragging a finger across a button and lifting it still counts as a tap today, so a scroll-like gesture can start a flow by accident. Once a touch has been dragged past the cancel distance, releasing it should be treated as leaving the button, not clicking it. The Job 26 test should cover this: after a drag over DevScreen/StartFlow, the app must stay on DevScreen.

In GUIEd_Input, when a touch ends or moves out of bounds, the code clears _fingerId and sends a Release if _touchInside is set. It never checks _touchCancelled, so a touch dragged far enough to count as cancelled still produces a Release. The fix is to check _touchCancelled first and return a Leave interaction. Checking it first keeps a later _touchInside check from turning the cancelled touch back into a click. Separately, the Press branch only invokes onPressedCallbacks when Input.GetMouseButtonDown(MOUSE_LEFT) is true. That probably means presses driven by real touches or by the scripted host never reach those callbacks. I will make the callbacks fire on every Press interaction, the same way the press signals do.

For the test I am extending Job26_ClippedListsTextAndFadedScreenChanges. It will drag DevScreen/StartFlow by 40 horizontally before the second show, then assert that the output still has "location: DevScreen" on its own line. The existing list-scroll assertions stay as they are. The later tap still has to change screens, and that shows a plain tap still releases normally.